Order reports for purchase orders come out wrong. The letterhead is taken from the default journal without regard to whether the order is a purchase or a sale, so purchase documents can get a sales letterhead. Saving the report to disk also files it under the wrong sales/purchase folder and name. The reporting code also no longer builds against the reorganised Dossier proxy and parameter classes. Purchase and sales orders should each get the letterhead of their own journal kind and a correct file location, and the project should compile again.

Today `InitializeOtherData` calls `GetBriefhoofdingen_WhereDefaultDagboek()` with no arguments. The letterheads are then always drawn from a single default journal, however `IsAankoopOrder` is set. `CreateReportOnDisk` passes `IsAankoopOrder` straight into `OrderReportController.GetUserFriendlyFileName`. That method's second parameter is `isSales`, so the flag is inverted: a purchase order is named and foldered as a sale, and the reverse. The overview parameter types have also moved out of `Dossier.WebApi.OverviewParameters` into `Dossier.Parameters`. Alongside this, `FactuurTekstRequests` and the report-data factory probably changed shape, so the old calls to `FactuurTekstRequests.Get()` and `OrderRapportReportData.GetOrderRapportReportData` need to follow those APIs.

I'll have the letterhead lookup take the journal role. The aankoop/verkoop choice comes from `IsAankoopOrder`, picking `DagboekRollen.AankoopDagboek` or `DagboekRollen.VerkoopDagboek`. The mail/print path in `OrderReportController` needs the same change keyed on `IsSales`, so both paths choose letterheads the same way. I could instead filter the full list locally, but the store method already exists to narrow by default journal, so passing the role to it is cleaner. For the filename, I negate the flag at the call site so it matches the meaning of `isSales`, rather than renaming the parameter everywhere. Other callers of `GetUserFriendlyFileName` are probably correct already and should stay untouched. Factuurteksten will come through `FactuurTekstRequests.Instance.Get(new BaseOverviewParameters())`, like the document titles already do. The report-data call becomes `OrderRapportReportData.Get`.

Edge cases: a role with no default journal, or no letterhead for it, should still be handled the way an empty list is handled today. That needs a look downstream. The language fallback to id 1 is unchanged. A test should pin down that a purchase order resolves its letterheads from the purchase journal role. It should also check that the on-disk path for a purchase order matches what the controller's `IsFileAvailableAndUpToDate` expects with `isSales` false, so a saved file is found again rather than downloaded every time.